Toolbar and menu icons are fetched in several different ways across the UI, so buttons render inconsistently and there is no single place to control how toolbar icons are produced. The command setup for cut, copy, paste, delete, trash bin, map, print, send and similar actions should get all its icons the same way the rest of the UI does. Separately, when the active control or selection changes, the commands are refreshed against a stale selection instead of the one just passed in, so enabled states can be wrong. Both should be fixed.

Right now this file builds a long list of StatusButtonEx commands: cut, copy, paste, delete, trash bin, show in map, remove from map, show in db, properties, save new, print lists, send and a few more. Each one takes its Image from IconFactory.GetImage with the same trailing arguments, 0 and 2. Elsewhere the same job is done through IconFactory.Get, GetImageRow, GetSmartIcon and an unclearly named J8p, all with those same two numbers. So the codebase has several icon entry points for what is the same need, a small toolbar or button image. I want them all to go through one method, GetToolbarDynamicIcon, so toolbar icons are produced consistently and can probably adapt in one place later.

For this file the change is mechanical. Every GetImage call becomes GetToolbarDynamicIcon with the same name, 0 and 2. Text, Shortcut, ToolbarGroup, Enabled and Allowed stay exactly as they are. I'm not touching the icon name strings. The other call sites get the same treatment: the download control, the maps commands, the undo command, the delete menu item, the notification buttons, the DEM options button and the route save button. Any remaining calls to the older getters still need a search across the project so nothing is left on the old path.

The permission references here are written as AppPermission.WriteableDbs, AppPermission.QvPhoto, AppPermission.Print and AppPermission.GpsSendReceive. Other files use Wj.Qjd.WriteableDbs and Wj.Qjd.OnlyQvNotEr for the same kind of value. AppPermission probably doesn't resolve to that type in this file as things stand. A using alias, AppPermission = Wj.Qjd, keeps the readable name at every Allowed line without rewriting each one to the unclear type name. Changing the type itself would ripple into many more files.

The real behavioural bug is in the async callback that runs when the active control changes. Inside Application.Instance.AsyncInvoke the code sets _acticveControl and _focussedControl from the arguments, but it calls _UpdateCommands(Selection), the property, rather than the selection argument. The existing comment already points out that the property isn't assigned anywhere in this method. So commands get re-evaluated against whatever Selection held before, and their enabled and allowed states lag one update behind. The fix is to pass selection. I could instead assign the property before the call. But this method doesn't own that property, and I'd rather not add a side effect just to fix an argument. Since the lambda captures the parameter, the deferred call sees the value passed in at call time, provided nothing reassigns the parameter. The old comment goes away because it describes the bug.

Edge cases: a null or empty selection now reaches _UpdateCommands directly, where before the property may have held a previous non-empty one. I need to check that _UpdateCommands handles an empty selection and disables commands rather than throwing. Ordering inside the callback stays as it is, with the active control set before the update and the focused control after. That means _UpdateCommands still sees the old focused control, which I'm leaving unchanged.

A test should call the selection/control update with a selection that differs from the current Selection property, pump the async invoke, and assert that command states such as Cut, Delete or ShowInMap match the new selection. It should also check the empty-selection case. For icons, a simple check is that each constructed command has a non-null Image after construction.